The main-window start test never exercises the Soubor menu's exit item. It checks the item's label and then closes the window directly, so a broken exit handler would go unnoticed. The test should close the window through that menu item, as a user would.

Right now the test asserts that the fourth Soubor item reads "&Konec" and then calls m.Close() itself. The comment explains why: Konec closes the window and then calls Application.Exit, and the test process has to keep its message loop. So the test stands in for the handler instead of running it, and the close path users actually take stays untested. I want to click soubor.DropDownItems[3] through PerformClick, pump with Application.DoEvents, and keep the existing assertion that m is disposed or no longer visible.

Before I rely on that, I need to check the Konec handler. If it really calls Application.Exit, I need to confirm that this is harmless in the xunit host, where no Application.Run loop is probably active here, or else keep the workaround. The label check goes away because the click itself proves the item is wired. I also update the class comment to say the window closes through its exit item.